The Save/Send button icon on the expense form is loaded by gluing AppPath to a hard-coded backslash path into the Misc folder. The path should be built cleanly so the icons load whether or not AppPath ends in a separator. The same fix is wanted on the sibling forms.

In frmMainExpense, the branch that toggles between save mode and e-mail mode sets cmdSend.Text first. It then loads save.gif or email.gif with Image.FromFile(AppPath & "\Misc\...") using a literal backslash. If AppPath already ends in a separator, the result has a doubled backslash. The join is also tied to Windows separators. A failure here throws after the caption has already changed, and the Catch passes it to gp_ExceptionHandler. I'll build the path with IO.Path.Combine(AppPath, "Misc", "save.gif") and the same for email.gif. That handles a trailing separator and uses the platform separator. I'm not adding a separate path helper for two calls per form.

frmMaintime and frmMainUpdate load the same images the same way, so they get the same edit. The status-strip truncation in frmMainUpdate also hard-codes "\", so it should use IO.Path.DirectorySeparatorChar. Ordering and error handling stay as they are: a missing file still throws after the caption changes. A test should toggle the mode with AppPath both with and without a trailing separator and check that each image loads. It should also check that a missing gif still reaches the handler.